When a player has no lures or fishing line and no money, the Tackle Shop offers free equipment in exchange for watching a short video ad. The check on the player's answer compares against a bare number instead of the named "Yes" answer. That makes the intent unclear and ties it to how the message queue numbers its buttons. The answer should be read as an explicit Yes. The equipment-awarding code should also read clearly.

In ChooseEquipmentPhase, the prompt callback tests r.Result == 0 to decide whether the player accepted the ad offer. Zero carries no meaning on its own. If the message queue's result numbering changes, or Yes is not index 0, the ad flow silently breaks or fires on the wrong button. I want the comparison to be against DialogResult.Yes. That probably depends on MessageResult.Result being typed as, or comparable to, that enum, so I need to confirm the type of Result in MessageQueue. Wherever else that type is declared or compared (other files) probably changes as well. Keeping the number with a comment is the alternative the code suggests, but it leaves the fragile numbering in place.

While I'm here, AwardFreeEquipmentToThePoor names its flags lure and line. Those read like equipment objects, not booleans. The prompting code already uses needsLure and needsLine for the same checks, so renaming them there makes both methods consistent. Behaviour is unchanged: the originalfloater lure (1) and the promix4 line (5) are still awarded and selected. A test should pin down three things. Answering Yes subscribes to PoorHouseWorkFinished and starts PutThePoorToWork with WorkReason.Equipment. Any other answer does neither. The award gives only the missing items.